The links data-access code keeps building objects it throws away on the next line. A list, an XmlDocument or a c_Link gets created with new, and then the variable is overwritten at once by whatever GetLinksList, Get_LinksDocument, Get_Data or Get_Data_SingleObj returns. This makes needless allocations, and it makes readers wonder whether the empty object is ever used, for example as a fallback when the call returns null. Please clean these spots up so each variable is set straight from the call that fills it. Behaviour must stay exactly the same, including the null checks and the error handling.

The same habit shows up across the links class. In the "Update Links Range Order" and "Cleanup Order List" regions, a List<c_Link> is created with new and then replaced on the next statement by GetLinksList("CustomOrder", "0"). In the category lookup, the numeric method that returns RV, the three list readers that go over "/LINKS/link" (one filtered by category), the search method and the single-link lookup, an XmlDocument is created and then replaced by Get_LinksDocument(). Inside the loops, a fresh c_Link is built on every pass, or on every matching pass in the search, and then overwritten by Get_Data(elem, ...), or by Get_Data_SingleObj(elem) in the single-link case. None of the first objects is ever read. They are allocated only to be thrown away.

The cause is probably an old "always initialise before assigning" reflex. C# doesn't need it here, because declaring and assigning in one statement is enough for definite assignment. The XmlDocument case costs the most, since a document object is built for nothing each call. The c_Link inside the loops is next, because it runs once per node. It also misleads. Someone reading `c_Link l_link = new c_Link();` followed by `if (l_link != null)` could think the empty link acts as a default, but the assignment from Get_Data replaces it in every case. So whatever Get_Data returns, null included, is what gets checked today, and that stays true after the cleanup.

The fix I want is the obvious one: fold each new-then-overwrite pair into a single declaration initialised from the call. I don't want to use var. The file spells out its types everywhere, and keeping List<c_Link>, XmlDocument and c_Link explicit makes the change minimal and easy to review. I also won't touch the null checks or the try blocks. The checks still matter because Get_Data and Get_Data_SingleObj can probably return null, and the catch paths are what currently log errors and return empty or default results.

Next, I have to make sure nothing depends on the discarded objects being built. Each `new XmlDocument()` and `new c_Link()` is replaced on the very next statement with nothing in between, so no side effect is observable. The only question is whether the c_Link constructor does something beyond setting fields. I should look at it quickly, but a constructor on a plain data class probably doesn't. In both order regions, l_links is declared inside its own region of a separate method, so folding the declaration doesn't bring any name clash. The loop variables stay scoped to each loop body. In the single-link lookup, o_link is still only assigned when l_link is non-null, so the default for a missing id stays as it is.

No other files need to change. The public signatures and return values are the same, and GetLinksList, Get_LinksDocument, Get_Data and Get_Data_SingleObj are only called, never modified.

For tests, I'd pin down that behaviour doesn't move. Reading all links, links by category and links by profile should return the same counts and contents as before against a sample links document. A search that matches nothing should still return an empty list. Looking up a link id that doesn't exist should give the same default as now, with no exception. A link whose data can't be parsed, so Get_Data returns null, should still be skipped and not added. Reordering and cleanup should still renumber the non-archived links and leave the archived ones alone.